When a tool is picked on a scope's selection toolbar (for example a move, copy or mirror command), the viewport does not act on it. Clicks, key presses and the tool's overlay never reach the chosen tool. Switching scopes also leaves the previous tool in charge. I want the tool chosen on the active toolbar to become the editor's tool, so it starts when picked and the one it replaces stops cleanly. Leaving a scope should release its tool. Without this, the toolbar choices have no effect in the viewport.

Right now `NotifyToolActivated` only raises the `ToolActivated` event with the given args or the current `ActiveTool`, and `OnDeactivated` only clears `IsActive`. Nothing tells the editor which tool should receive its input. The editor control is getting an `ActiveTool` property that its mouse, key and overlay overrides forward to, so the toolbar base class has to set it. Otherwise that property stays null and every click is dropped.

I'll route both paths through one private helper, `HandToEditor`. It returns early when there is no editor or the tool is already active, so a repeated notification doesn't restart anything. Otherwise it calls `OnDeactivated` on the outgoing tool if it is an `EditorToolBase`, and sets `IsEnabled` to false if it is an `IChildWallEditorTool`. Selection commands start when enabled and stop when disabled, so that flag has to be driven as well. Then it assigns the new tool and does the mirror steps on it. I'm putting this in `NotifyToolActivated` rather than in each derived scope because every activation already goes through it, including calls with explicit args. I hand over `args.Tool?.Tool` so the editor gets the same tool the event reports.

On deactivation I only clear the editor's tool when it is still this toolbar's tool. If the next scope has already handed over its own tool, I must not wipe it. Tests should check that activating a tool enables and activates it and disables the previous command. They should also check that re-notifying the same tool is a no-op, and that deactivating a scope whose tool was already replaced leaves the newer tool in place.